The Settings module services no longer compile. Several source files open with using directives for namespaces that nothing in the current build provides, such as WorkBook.RestEngine.RxMessaging, the WorkBook.Settings.BusinessModel.Reporting family, WorkBook.Settings.BusinessModel.ReportConverter and WorkBook.Shared.Media.Interface. Each one stops the build with a missing-namespace error before any real code is checked. The files should build cleanly again, while a readable record is kept of each import that was dropped and why, so it can be brought back once the namespace exists again.

This file begins with a block of using directives. Some resolve to namespaces that still exist, such as ServiceStack, ServiceStack.OrmLite, WorkBook.RestEngine, WorkBook.Shared.Constants, the DataAccess extensions and utility namespaces, the Settings.Report DTO and request namespaces, WorkBook.Utility.Helpers and the Array alias to System.Array. The others point at namespaces that no part of the build defines any more. Among them are RxMessaging, the Translation DTOs, the report converter namespaces, the Reporting namespaces with their Const, Error, Extension and Provider children, Shared.Media.Interface, and the Setup DTO and response namespaces. In C#, a using directive for a namespace that cannot be found is a hard error on its own, so these lines fail the build even when no type from them is used.

I will turn each unresolvable directive into a comment that keeps the original text and adds a short note saying the namespace is held by no part. Deleting the lines outright would lose the record of what the file expected. Creating empty placeholder namespaces to satisfy the compiler would hide the gap and could let real missing types go unnoticed. A comment keeps the intent visible, and restoring an import later means removing the two slashes and the trailing note. Directives that still resolve stay as they are, and so does the Array alias.

The main risk is code further down the file that really uses a type from one of these namespaces. When the directive goes, that error moves from the using line to the line that uses the type. So I have to look at the body of this file for names such as report converter or reporting provider types and deal with them separately, not assume the file is clean. The same pattern also needs to run across the module's other service files, including the costing codes, translation and report ones. In ReportAndWatermarkService the class also becomes partial, probably so its members can be spread over more than one file. Other files that change with this one need the same check.

For verification, the project should compile without missing-namespace errors for any of the commented directives. Any error that remains should point at a real use of a type, not at an import. Every directive that still resolves should keep working, so behaviour at runtime does not change.